The workbook part's reader and writer is out of step with the other namespace definitions. Each attribute is parsed and formatted by hand: its own "lenient" integer and boolean reads, a hand-written string comparison for sheet state, and manual "1"/null and invariant-culture formatting when writing. This duplication is easy to get subtly wrong and makes workbook.xml behave differently from other parts. The workbook element readers and writers should go through the same shared attribute and element conventions as the rest of the package, while still producing equivalent workbook.xml output and reading existing files the same way.

Right now every method in the workbook section handles its own attributes. On the read side, definedName, sheet, workbookProtection and workbookView use ReadLenientUInt, and the non-nullable cases add GetValueOrDefault. The boolean flags (hidden, date1904, lockStructure, lockWindows) use ReadLenientBoolean with a false default. Sheet state is read as a raw string and mapped by hand: "hidden" and "veryHidden" become their enum values, and anything else becomes visible. On the write side, each element is opened with pm.XmlWriteManager.WriteStartElement(Instance, ...). Booleans are written as "1" or omitted, integers are formatted with CultureInfo.InvariantCulture, and state is written with ToString() unless it is visible.

None of this is wrong in itself. It is one-off code that the shared helpers on the namespace base class probably already cover: ReadBoolean, ReadUInt with a default, ReadNullableUInt, ReadEnum, StartElement, the WriteAttribute overloads that take a default to omit, WriteEnumAttribute and WriteRootElement. I want the workbook definition to call those, so that formatting, default omission and culture handling are decided in one place. I am not adding a new lenient-parsing layer or patching each call in place, because that would keep the duplication this work is meant to remove.

The mapping is mostly one-to-one. The nullable unsigned ints (localSheetId, workbookSpinCount) go to ReadNullableUInt and to the nullable WriteAttribute. sheetId and activeTab become ReadUInt with a default of 0. activeTab keeps being omitted when it is 0 by passing 0 as the default on write. sheetId is always written and needs no default. workbookPassword keeps its explicit hex "X4" formatting, since a generic integer writer would not produce it. The name, algorithm, hash and salt strings and the relationship id stay as direct WriteAttribute calls.

The edge cases are where behaviour could drift, and each needs a look at the helpers. First, I need to confirm whether ReadUInt and ReadBoolean are as tolerant as the lenient versions. If a malformed or empty value used to fall back to the default but now throws, files that opened before would fail. Second, ReadEnum on an unknown state string has to still give visible, or at least not break loading; the old code silently mapped every unrecognised value to visible. Third, the boolean WriteAttribute overload must keep emitting "1" for true, or an equivalent the reader accepts, and must omit the attribute when it equals the default. Fourth, WriteEnumAttribute has to produce the same names ToString() did. Fifth, WriteRootElement must still declare the office relationships namespace on the workbook root. The sheet element's r:id attribute depends on that prefix, which the old code set up explicitly with WriteNamespaceDeclaration.

Nothing else should need to change, as long as those helpers already exist with these signatures. The callers of the Read*/Write* methods keep the same parameters and out values. If any overload turns out to be missing, that would belong in the base class and not in a local workaround.

Tests should round-trip a workbook with hidden and veryHidden sheets, a non-zero active tab, a sheet-scoped hidden defined name, date1904 set, and workbook protection with a spin count. They should assert that the written XML omits default-valued attributes (visible state, activeTab 0, false flags, null localSheetId) and declares the relationships namespace on the root. They should also read files that carry an unexpected state value and boolean written as "true" rather than "1", so that reading stays as permissive as it is today.